The crash tests still unlock ambulances and events by setting flags directly on the insurance state. That skips the gameplay that unlocks them: the second insurer's objectives for ambulances, and the first treated patient for events. The tests should reach both unlocks through normal play, so they keep exercising the unlock path and stay in line with the other emergency tests.

Today the crash setup sets InsuranceManager.Instance.m_state.m_ambulancesUnlocked to true before placing the ambulance. AcceptTheCrash sets m_eventsUnlocked to true by hand before it clicks the EVENT_CRASH button in the events panel. Neither path proves the game can actually reach those states. The same shortcut is being replaced in AmbulanceTests, HelicopterTests and EventsTests by a shared ManagementTests.UnlockAmbulances. That helper takes a loan, contracts the second insurer, repays a step of the loan, closes the panel and asserts the flag. The ManagementTests events test now relies on LevelsEndTests.TreatTheFirstPatient alone to unlock events, since that is the default insurer's reward.

So I call UnlockAmbulances where the ambulance is placed, and TreatTheFirstPatient in AcceptTheCrash. I copy neither sequence inline; sharing the helpers keeps one source of truth for how each unlock happens. One point needs a look: the helper drives the management panel and closes it, so the crash scenario must have that UI available at that point. Treating a patient could also change scene state before the crash starts. The existing assertions still pin the outcome: IsDepartmentEventFunctional is true, and the crash starts after the click.